When the user cancels the file picker in this private command, the command crashes instead of quietly stopping. Cancelling should simply write nothing and open nothing, so that backing out of the dialog is a normal choice and not an error.

Right now the command builds its text in sb, shows an OpenFileDialog, ignores what ShowDialog returns, and then calls File.WriteAllText on ofd.FileName and Process.Start on it. The existing comment already admits the problem: when the dialog is cancelled, FileName is empty and WriteAllText throws. So a cancel becomes an exception. The fix is to look at the result of ShowDialog and only write and launch when it is DialogResult.OK. The comment also has to change so it says that cancelling writes nothing.

I could check string.IsNullOrEmpty(ofd.FileName) instead, but the dialog result says more directly what the user chose. I am not switching to a SaveFileDialog, even though that would suit writing a file better. The comment says on purpose that an existing file is picked and overwritten, and I want to keep that behaviour. A test should check that cancelling writes no file and starts no process, and that OK still overwrites the chosen file and opens it.